When a cashier changes the quantity of an existing order line for a product under a sale-clear limit, the check compares the whole new quantity with the remaining stock. It also rejects entering exactly the remaining amount. As a result, valid increases are refused. Only the increase beyond the line's current quantity should be checked, and the remaining count should go down after saving.

Right now the quantity-edit path refuses the save when saleClear.Quantity <= txtQuantity.DecimalValue. That is wrong in two ways. First, the line's existing _orderItem.Quantity was already taken out of what remains when it was first sold, so comparing the full new quantity counts it twice. Second, the <= means that asking for exactly the remaining amount is blocked. I'll compare only the increase, txtQuantity.DecimalValue - _orderItem.Quantity, using a strict < so an exact match is allowed. A decrease gives a negative increase and always passes, which is fine. I'm keeping the allowSave guard so the sold-out message isn't replaced.

On save, SaleQuantity is already bumped by the delta, but Quantity is never reduced. That leaves the remaining count stale for later checks, so I'll subtract the same delta from Quantity before writing back to SaleClearUtils.Instance.Maps. Tests should cover an exact-remaining increase that is allowed, one unit over that is refused, and a decrease that gives stock back.